In the cash-income handler, the local variable that holds the Principal instance is called waP. The name is cryptic and hides what the object is. Readers have to guess that it is the main form used for sending the WhatsApp notice and waiting. Give it a clear, descriptive name, with no change in behaviour.

Once the income is recorded and Button1 is disabled, this block creates a new Principal. It builds the WhatsApp title depending on ChecCajaChica.Checked, then calls EnviarWhatsApp on that instance with Global.ID_WhatsApp, the composed message and Global.Tel_WhatsApp, and finally calls Espera(1). The instance sits in a local named waP. That abbreviation says nothing about its type or role and could be misread as a WhatsApp helper object. Naming it after its type, principal, matches what it really is.

This is a pure rename inside one method. The local has to change at its declaration and at both call sites, EnviarWhatsApp and Espera, and it must not clash with any other identifier in scope. That still needs a quick check in the surrounding method. Arguments, message text and call order stay exactly as they are. There is no new logic to test beyond confirming the build and that the notification still goes out.